Copying a tag definition view model duplicates its whole subtree, but every copied child still points to the original node as its parent. Walking up from a copied child leaves the copy and ends in the old tree. Each copied child should have its copied parent as Parent, and the top copy should keep the source's parent.

The copy constructor of TagDefinitionViewModel clones Model, sets Parent to other.Parent, and recursively copies Tags by calling the same public constructor for each child. Because that constructor always takes the parent from the source, each child copy gets its original's parent, which is a node in the old tree and not the new copy. The doc comment even says this outright. So the copied tree is not self-consistent. Anything that navigates upward, such as parent selection or removal from a parent's Tags, would probably end up touching the original.

I'll keep the public one-argument signature so callers don't change. It will delegate to a private constructor that takes the parent explicitly, passing other.Parent for the root. The recursion then passes `this` for the children. Passing `this` during construction works here because the child only stores the reference. I'll update the comment too.

A test should copy a tree at least two levels deep. It should assert that the root copy's Parent is the same object as the source's Parent, and that each copied grandchild's Parent is the copied child, not the original. It should also check that selection state is still carried over.